Make the key-exchange code reject malformed requests. Today `GenerateResponse` accepts whatever numbers arrive in a request and derives a key from them, even when the modulus is too small or the base or peer value is trivial or out of range. Such requests should fail with an argument error. Concurrent calls to `GenerateRequest` should also not interfere with each other.

`GenerateResponse` splits the request and parses `strArray[2]` as the modulus (`integer3`) and `strArray[3]` as the peer value (`integer5`); `integer2` is parsed from the request too. Before parsing `integer5` it generates its own prime exponent `bigint`, and it computes `integer5.ModPow(bigint, integer3)` for `_key` and `integer2.ModPow` for the reply. Nothing checks these parsed numbers, so a value of 0 or 1, one at or above modulus minus one, or a tiny modulus still yields a "key". I'll validate right after parsing and before any `ModPow`. The request is rejected with an `ArgumentException` on "request" when any of these hold: the modulus's byte length times eight is below the minimum bit count; either value is at most 1; or either value is at least `integer3 - 1`. `BigInteger` has no `<=`, `>=` or subtraction operators, so I'll add them by delegating to `_value`. Comparing with the literal 1 probably relies on an implicit int conversion, which still needs a look.

I'll also wrap `GenerateRequest`'s body in a lock, so that two prime generations sharing `_strongRandomNumberProvider` don't run concurrently.

Tests should cover each boundary:
- values of 1 and of modulus minus one are rejected;
- 2 and modulus minus two are accepted;
- an undersized modulus is rejected;
- a normal round trip still works.